The minigames are now played on an upright (portrait) screen, and the scenes are being rebuilt to fit it. The second batch of minigame tests still drives input as if the screen were landscape. The jump taps, the windmill spin and the stray tap, the beetle search and the watering press all use landscape pixel positions and world bounds. On the narrow screen these land in the wrong places or look for objects that cannot be on screen. The tests need to steer each game correctly on the upright screen so they check real behaviour again.

Right now the jump helper finds the next block up and taps x 300 when it lies left of the bunny and x 900 when it lies right. Those points sit comfortably in the two halves of a wide screen. The windmill test taps at 1200,80 to show that a stray tap scores nothing. It then spins with mouse points around 640,396. SwipeBug waits for a live beetle with |x| < 7.5 and |y| < 4. Water waits for a seedling resting near world x −3 and presses at pixel 424. Every one of these numbers assumes landscape framing.

The cause is the move to an upright screen. The scene builders now describe about 5.6 world units of width. Hoops move between ±1.4, board cells shrink, and the mattes are sized in UI pixels from the screen's aspect. A beetle at x 6 can no longer be on screen, so waiting for one never gives a swipeable target. Pixel 1200 is off the screen entirely, and 640,396 is no longer the windmill's centre.

I'd rather re-express each value for the upright frame than convert pixels to world positions at run time. The other test files also set literal values: Minigames1Tests tightens the neighbour distance to 1, and the hoops miss throw moves to 2.4. Keeping them literal matches that. The jump taps become 180 and 540, which is the old pair scaled by the same factor, so they still fall one on each side. The stray windmill tap moves to 700,100. The spin becomes a three-eighths-turn sweep around 360,704 with a radius of 256 pixels instead of the old 144, so it clearly drags the bigger blades. Beetles are accepted only within |x| < 2.5 and |y| < 3.5, inside the 2.8 half-width and clear of the HUD bands. The watering seedling rests near x −1.8. About 5.6 units across 720 pixels puts that near pixel 130, so the press moves there and keeps the same 600 height. I should still confirm the real resolution the player uses.

Edge cases: the stray tap must be on screen but miss the windmill, or the score-stays-zero check means nothing. The spin points have to stay on screen at the far-left x of 179. The beetle bounds must not be so tight that the 100 waits run out before any beetle qualifies. The seedling filter's 0.1 tolerance only works if the scene really parks a seedling at −1.8, so that scene setting needs a look.

The tests should keep pinning the same outcomes. Jumps should pick the correct side. The stray tap should leave the score at 0, and two spins should give a score of at least 4 and at least one coin. The swiped beetle should die, and watering should reach its target percentage.